Several log and feedback calls in the IPEX_Series driver pass fixed messages through string.Format even though they have no placeholders or arguments. Examples are the "No Devices found." configuration feedback, the "INVALID USB TYPE" errors and the poller debug messages. The wrapping adds nothing and makes a reader look for arguments that are not there. The same kind of tidy-up is happening elsewhere in the codebase. These calls should pass the message text directly, and the text and the behaviour must stay exactly as they are now.

In this file, _sendConfigurationFeedback, DBG.e, DBG.v and DBG.d are each called with string.Format on a literal and no further arguments. Those literals are "No Devices found.", "INVALID USB TYPE" (used in two branches), "OnSendPoll - Send Poll Message", "AddVolumetoPoller" and "GetVolume". None of them has a format item, so string.Format returns the same text it was given. The call only costs a little work at runtime and leaves noise in the source. The IPEX6000 driver's matching "No Devices found." call is getting the same cleanup, so doing this file too keeps the two consistent.

The fix is to pass each literal straight through. I could also make the logging helpers accept a format string with params, but that widens their API for no gain when plain literals already do the job. The one edge case worth checking is literal braces. A format string containing "{" or "}" would throw or behave differently until the string.Format is dropped. None of these messages contains braces, so the output stays identical. I leave the surrounding logic alone, including the early return after the USB-type error and the poll message dispatch in OnSendPoll.

Nothing else has to change, because the callee signatures stay the same. Other string.Format calls in the file that do take arguments should stay as they are. A test, if one is added, would only need to check that the feedback and log text, for example "No Devices found.", comes out byte-for-byte unchanged.